The EBX type classes for AnimationCore and AnimationMotionSynthesis write their class and field metadata attributes with explicit (ushort) and (byte) casts on every numeric argument. This is noisy, and it is not even consistent: some fields in DofListMappingData already pass bare numbers for the last argument. I would like these attribute arguments written as plain literals everywhere, so the files are easier to read and diff and look alike. No metadata value, such as flags, alignment, size, offset, target type, array flag or element id, may change in the process.

Today each EbxClassMetaAttribute on classes like AnimStreamSceneOpAsset casts its first argument to ushort, its second to byte and its third to ushort. For example, the class takes (ushort)49, (byte)8 and (ushort)56 with the module name "AnimationCore". Each EbxFieldMetaAttribute in AnimStreamSceneOpAsset casts its leading flags value and its trailing element id to ushort. The offset goes in as a uint literal with the u suffix, such as 48u or 96u, and then come the target type and the array flag. The casts add nothing a reader needs. They also make the inconsistent spots stand out: DofListMappingData already writes its trailing 0 and 48 without a cast.

The casts are probably redundant. C# converts a constant int expression to ushort or byte on its own when the value fits. All the values here fit: the largest flags values are 16659, 16547 and 16517, the ushort limit is 65535, and the alignment of 8 fits a byte. So I will drop the casts and write the numbers bare, keeping each value exactly as it is. I will leave the u suffix on offsets alone, because those arguments are uint and the suffix is already short. I will also leave the one (System.Type)null in MockPerformanceTestSceneOpAsset alone, since it is not a numeric cast and removing it is not needed for consistency. Another option would be to add casts where they are missing, as in DofListMappingData. That goes the wrong way: it spreads the noise instead of removing it.

The one real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute have more than one constructor, for example one taking ushort and one taking int, then bare literals could bind to a different overload than the casts did. That could also make a call with a bare null type ambiguous. I still need to check the attribute definitions before I rely on this. If there is only a single constructor, the change cannot change meaning. The compiled attribute blobs should then be the same, since attribute arguments are stored by the parameter's declared type.

The same cleanup belongs in every sibling type file that follows this pattern, not just this one. That includes the rig feature asset with CutCounter, SavedInputKeyAssetPair, DofListMappingData, the incoming stream asset with ChannelName and EnableStream, MockPerformanceTestSceneOpAsset, and the motion synthesis asset with MotionDatabaseParams. Other files probably use the same style too and should be swept with them. Doc comments and the Guid, TypeInfoGuid, Hash and FieldIndex attributes stay as they are. If a generator writes these files, it would need to emit the new form as well, or the casts will come back. That still needs a look.

A test should read the attributes back through reflection for a few of these types, such as AnimStreamSceneOpAsset, SavedInputKeyAssetPair and DofListMappingData. It should check that flags, alignment, size, offset, base type, array flag and element id equal the current values. Good cases are flags 16517 with offset 96 on GameUnits, and element id 115 with a null type on DofBindings. For the class attribute, it should check size 56 and alignment 8. That confirms the cleanup only changes how the source is written.